Running the app under Mono on Linux has two problems. Launching Mark.exe fails because Mono treats the surrounding quotes as part of the executable's name. Choosing "Open" from the tray context menu on a minimized form hangs, or leaves the window minimized again. Both should work as they do on Windows, and Windows behaviour must stay unchanged.

The launcher builds strProgramma with Chr(34) around Application.StartupPath & "\Mark.exe". That quoting suits a command line, but ProcessStartInfo.FileName takes the file path as-is. Windows tolerates the quotes, while Mono looks for a file whose name includes them. So I drop the quotes from FileName and keep them in Arguments, where Percorso can contain spaces and still has to stay one token. The "/Z" switch stays as it is.

For the tray "Open" item, ApriToolStripMenuItem_Click sets WindowState to Normal and then ShowInTaskbar to True. Changing ShowInTaskbar recreates the window handle. Under Mono that call does not return for a form that was minimized earlier unless the form is hidden first. The new handle also raises Load again, and frmMain_Load probably minimizes the form back to the tray. My plan is to hide the form, set ShowInTaskbar, then show it again. Before that I remove the Load handler, since Load only needs to run once, as it does on Windows. The Handles clause on frmMain_Load still needs a look: RemoveHandler works on a handler wired through Handles MyBase.Load, and calling it again on a later click does no harm.

A test should run under Mono with an install path that contains spaces and check that Mark runs. It should also minimize the form, choose Open from the tray, and confirm it comes back in the taskbar and stays restored, including when this is repeated.